The property-grid setup for CounterValueTransferStrategy uses local names that don't match what they hold. The "UseSource" row is called useAccount, and the combo box for the "CounterCode" row is called comboCounterType. This misleads anyone reading or extending the editor. The locals should be named after the rows and editors they hold, with no change in behaviour. This is part of a wider cleanup of misnamed locals across the client plugins.

In the CounterValueTransferStrategy branch, the editor builds two rows. The first is a "UseSource" row with a check-box editor whose CheckedChanged goes to EditorUseSourceCheckedChanged. The second is a "CounterCode" row with a combo box that disables text editing. The check-box row's local is useAccount, although nothing here concerns an account. It was probably copied from a neighbouring branch. The combo's local is comboCounterType, but it edits the counter code, which FillCounterCodeComboBox then fills. Reading the code, one would expect a counter-type selector that doesn't exist.

I'll rename them to useSource and comboCounterCode. These are method-local variables, so there are no callers or designer references to update. The string keys "UseSource" and "CounterCode", the resource captions, the event wiring, and the order of rows added to propGridCtrlProperties all stay as they are. Only the names change, so there is no runtime behaviour for a test to pin down. A build that compiles is the real check. I might glance at other branches in this method for similar copy-paste names, but I'll keep this edit to this branch.